The can-execute check used by DeleteCmd and CopyCmd has a name that says the opposite of what it returns. It returns true when the root has children. Readers can misread it as "empty means allowed", so give it a name that matches its behaviour.

The method GroupListIsEmpty is the can-execute predicate that DeleteCmd and CopyCmd pass to RelayCommand. Its comment says it returns true when the root has children. So when it returns true the list is actually not empty, and the commands are enabled when there is something to delete or copy. The logic is fine. The name inverts it, and anyone touching the command wiring could "fix" it by negating the result and break both commands. I'm renaming it to HasActions so the name reads the same way as the comment and the result. I'm not flipping the body to make it match the old name, because that would mean negating it at every call site for no gain.

Both RelayCommand constructions need to point at the new name. I still need to search the rest of the project, including any XAML or reflection-based binding, for other references to GroupListIsEmpty before renaming. The behaviour doesn't change, so existing tests need nothing new beyond checking that the commands are disabled with no children and enabled with at least one.